One test in StandInTests mixes two concerns. It calls out to the centre, edition, validity-date, expiry-info and payment services and reads Config.Instance.ValidDate, then checks the date model's expiry arithmetic. Its result rests on outside service behaviour. The test should cover only the self-contained expiry rule.

Right now the test awaits CcCenterService.Init and then asserts on values returned by several remote-facing calls, including a PaymentService.UnifiedOrder request. It also checks Config.Instance.ValidDate. Only its last part is pure logic: it builds a ValidateDateModel with currentDateTime 2 March 2026 10:00 and validDate 1 March 2026, then checks IsExpired and Interval. The service assertions pin down how the outside endpoints answer in a particular environment. That is not something this suite should decide. Those services may also leave shared state behind in CcCenterService or Config for later tests.

I'm dropping the service calls rather than rewriting them, because the useful coverage is the date rule. The method then has nothing to await, so it becomes a plain void test named after what it checks. It must still pin the boundary: the day after the valid date counts as expired and gives an Interval of -1. Other test files are being trimmed at the same time, and their now-unused usings go with them.